Two PlayerPrefs read paths decode a stored value in the same way. The one that takes a default value and the one that falls back to the type's default when the key is missing each repeat the enum, primitive, string and Json handling. Keep them in step so that a fix to one does not miss the other.

The read method that takes a default value decodes the stored string inline, inside a try. Enums go through Enum.Parse, primitives through GetValue<T>, strings are cast straight through, and everything else goes to JsonMapper.ToObject<T>. A null result then falls back to defValue. The other getter first checks PlayerPrefs.HasKey and returns TypeEx.DefaultForType when the key is missing. After that it runs what looks like the same branch chain. Keeping two copies means they can drift apart.

I'll move the decoding into one private static helper and have both call sites use it. The try and the null-to-defValue fallback stay in the first method, and the HasKey guard stays in the second, so how each one handles missing or broken data does not change. Before I delete the second copy, I need to check that it really matches the first, so that no branch changes its behaviour.

A test should read back an enum, an int, a string and a Json object through both getters and get the same value from each. It should also confirm that bad data still returns defValue in the first getter.